When the test engine resets between tests to act like a new player, the object pools keep their state from the previous scene. That scene's pool root has been destroyed, so later tests can receive stale or destroyed pooled objects. A reset should start the pools over, the same way it already resets the other per-process state.

NewPlayer's reset already does several things. It nulls the UI architecture's static mArchitecture, restores GlobalData's saved static fields, calls RemoveAllListeners on the EventManager singleton, and clears the static fields of CameraVideoSystem. It does not touch Singleton<PoolsManager>. That singleton outlives the scene, so its poolDic still maps to pools whose root went with the last scene. The next test that asks for a pooled object probably gets one tied to destroyed objects.

The simplest fix is to set poolDic to null, so the manager builds its pools again on next use, the same way the UI architecture is rebuilt. This assumes PoolsManager lazily creates poolDic when it is null. That still needs a check; if it doesn't, I should assign an empty dictionary instead. I'll also update the summary comment to say the pools start again.

In the screen tests, the menu and panel tests each cleared EventManager listeners themselves inside a try block, and the panel test also called Widgets.DropDeadHandlers. Now that the reset covers that kind of per-process state, those calls go, and the try wrappers are removed from both tests. A good test runs two scenes in a row that both use pooled objects and asserts the second one gets live objects.